The Game class exposes currency methods that are misspelled as UptateCoins and UptateGems, so every caller across the UI code and the tests spreads the typo. Other names are garbled the same way. I want them spelled correctly so the code reads and searches cleanly.

Game has two methods, UptateCoins and UptateGems. Each wraps the change in a CoinsArgs and sends an update event. Callers use them for credits and debits: coin and gem rewards after the fly-to animation in OnEndMoveToGem, car purchases, shop gem spending, task rewards, redeem codes, comment and share awards, and a test that adds and removes gems. The misspelling means nobody can find these methods by searching for "Update". It also leaks into a comment in OnEndMoveToGem that names them. I am renaming the methods to UpdateCoins and UpdateGems and fixing every call site and that comment together, because the build fails if any caller is missed.

The bodies of these methods stay exactly as they are. This is a rename only, and credit and debit behavior does not change. While I'm here, I'm also cleaning up similar slips: tpmeUpdateTime, xDistanceChangel, CloseChallgePlane, and the misleading focus parameter on OnApplicationPause. The existing gem test should keep passing once it calls UpdateGems.